In the main window's File menu, the two export commands ("Export IPXACT XML to RegMap File" and "Export Revision History File") sit at the top level next to an empty "Export" entry. Clicking them does nothing. The Export entry should open a submenu that holds both of them, and each should actually run its export when chosen, so that a user can write out the register map of the revision being shown. Separately, the Reset item in the menus should not be visible to users for now.

The designer code adds exportIPXACTXMLToRegMapFileToolStripMenuItem and exportRevisionHistoryFileToolStripMenuItem straight into filieToolStripMenuItem's DropDownItems, right after exportToolStripMenuItem. That "Export" item gets a name, size and text but no children of its own, so it is a dead entry. Neither export item has a Click handler wired, so even when they are made visible (both start with Visible = false), choosing them does nothing.

The fix is to move both items out of the File menu's item list and into exportToolStripMenuItem's DropDownItems, so Export becomes a real submenu. Then I hook each item's Click to its handler, exportIPXACTXMLToRegMapFileToolStripMenuItem_Click and exportRevisionHistoryFileToolStripMenuItem_Click. Those handlers have to exist in the form's code-behind, so I need to add or check them there. I could have left the items at the top level and only wired the clicks, but having an "Export" parent with nothing under it is confusing. Nesting keeps the menu tidy.

The two children keep Visible = false at startup. The code that shows them, probably in the test-mode path, still needs a check that it sets Visible on these same items now that they are nested. One edge case: if both children stay hidden, the Export parent ends up with an empty dropdown. Whether Export itself should be hidden too is worth a look.

I am also setting resetToolStripMenuItem.Visible = false while leaving its Click handler wired. That way resetToolStripMenuItem_Click can still be called from code but is not offered in the menu. Tests should open the export handler directly, answer the save dialog with a temp path, and check that the file it writes matches the register map of the shown revision. They should also confirm that test mode still enters and exits correctly, since other menu items change with it.